The start page cannot log an employee in or out yet, and the main controller offers screens only a way to suspend the idle-logout timer. Users need to pick an employee to log in, log out, and be logged out automatically after the configured idle time. A system shutdown or logoff that arrives while the program is already stopping to upgrade should also be recognised and not treated as a new stop.

Today IMainController declares only SuspendLogoutTimer, returning an IDisposable. Nothing in the interface lets the start page log a user in or out. Nothing lets the window code ask whether a system stop should be honoured while the program is already shutting itself down. I want screens to keep seeing only the narrow surface they need. So I move SuspendLogoutTimer into a new IMainControllerBase and make IMainController extend it. That way the System using goes away and the file needs Brarovo.CashServer.Services.Data for IUser.

IMainController then adds three members. Login(IUser) starts the user's session, and they are logged out after the configured idle time. LogOut ends it. CheckSystemShutdownWhilePreparingToUpgrade returns false while the program already stops on its own. MainController implements these: it starts and stops its LogoutTimer around the Users service, and it returns !ViewManager.IsShuttingDown. StartPageController calls Login and LogOut through MainControllerInstance. One test should pin that LogoutIdleSeconds is read from the config file, since the timer depends on it. Another should check that the shutdown check turns false once shutting down.